Material search in this menu page misses materials whose Korean or English names contain lowercase letters. The typed search text is upper-cased, but the stored names are matched as they are. Searching by name should ignore case, so users find every matching material however its name is stored or typed.

Right now the search text from txtName is upper-cased into MName. The filter then calls Contains on KNAME and ENAME unchanged, and Contains is case-sensitive. A name stored as "Benzene" is never found, whether the user types "benzene" or "BENZENE". Matching only works when the matched part of the stored name is already upper-case. For Korean text case doesn't matter, so only Latin names are hit. The fix that fits what the code already does is to upper-case each name before the Contains call, so both sides are compared the same way. Filtering already runs in memory, so nothing has to translate to a query provider. A culture-specific case-insensitive comparison is another option, but I'll stay with ToUpper to match how MName is built.

The null checks stay in front of each ToUpper call, so rows with both names null still drop out. An empty search still matches any non-null name. The CAS filter stays taken as typed. The two material dialogs have the same pattern, including the one filtering on 고유번호, and they need the same treatment. A test should check that a mixed-case ENAME matches both lowercase and uppercase search text.